Whether an article is sold or bought is stored as a flag on the article record. The flag is defaulted on new articles and filled from the import's InternetArtikel column. That is wrong, because the same article can be sold in an order and bought in a purchase order. Sale versus purchase should follow the document a position belongs to. A purchase-order position should take purchase conditions, or else the supplier's price, and get no sales commission. The commission of a sold position should also follow its quantity tiers when the quantity changes.

Today `Verkauf` on the article reads `_DALItem["Verkauf"]`, a database column. New articles default it to true, and the import writes the InternetArtikel boolean into it, which has nothing to do with buying or selling. The position logic treats an article with Verkauf false as bought, so one article cannot be sold to a customer and also ordered from a supplier. I'm moving the flag off the record into an in-memory field that defaults to true and has a setter. The header sets it when it creates a position: in `NewPositionszeile`, Verkauf is true unless the header kind is `Kopfzeilenart.Bestellung`. A per-header parameter passed into each consumer would also work, but callers that read `Artikel.Verkauf` already stay unchanged this way. The trade-off is that the flag is shared mutable state on the `Artikel` instance, so it must be set before the position is constructed.

Other code needs to change with it. The importer stops writing the column, the new-article default goes, and the test insert drops the column; the schema change itself still needs a look. Commission now lives in an `UpdateProvision` helper that skips text-block and purchase positions. It runs both when the article is set and when `Bestellmenge` changes, because until now the commission kept its first tier. Tests should pin down the following. Commission moves from 4 to 9 at quantity 100, and the invoiced amount follows. Purchase tiers apply in a purchase order: 7 at quantity 10 and 6.2 at quantity 60. An article with no purchase condition falls back to the supplier's price of 7.25.